When merging changes files, any change entry that contains an email address, such as "- patch from eve@example.com", is wrongly treated as the section's date line. It may be parsed as a date, and it gets an extra blank line after it. Only the first address line of a section should count as its date line. Later address lines should be kept as ordinary change lines, unchanged and in place.

Right now the reading loop checks `line.Contains("@")` to decide that a line is the email/date line, and then splits everything before the first '-' into weekday, month, day, time, zone and year fields. Any change bullet that happens to mention an address goes through the same branch. So "- patch from eve@example.com" gets treated as a date candidate. `AddLine` has the same blind spot: it appends a blank line after every '@' line, which breaks the formatting in the middle of a section's entries. The root cause is that nothing records whether the section already has its date line. I'll have the section object track this with a `HasDateLine` property that `AddLine` sets when it sees the first '@' line. The reader then checks `!sec.HasDateLine` before trying to parse a date. This is better than tightening the pattern, for example requiring a date-shaped prefix, because the first address line is the date line by definition, and the flag states that directly.

While I'm in that code, the reader is never closed after the loop, so I'll close it there. For the test, I'll add an address-bearing change line under alice's CET entry. The expected output should keep it directly after "- CET entry" with no extra blank line. The newest-first ordering by adjusted time should be unchanged, and stderr should stay empty.